The standalone options dialog is nearly empty. Outside special builds it offers only the Environment › Output page, and the Data Editor formatting page is left out entirely. The general, color and printing settings for the data editor, the environment and DB Explorer general settings, and the code formatting and DDL generation settings cannot be reached, although the Visual Studio package shows them all. The dialog should list and open the same set of pages the package does, with proper captions and help, and the formatting page should appear in normal builds.

Today the OptionService constructor registers two pages, but the Data Editor format page sits behind HIDDEN_TEXTS. Its guard comment says DataEditorFormatOptionsControl reads its texts under hidden names, so a normal build registers only ConfigRes.OptionPageOutput. CreateOptionPage mirrors this. It builds DataEditorFormatOptionsControl only under that symbol, builds EnvOutputOptions for the output id, and throws NotImplementedException for anything else. The page classes for the other settings seem to exist, but nothing registers or creates them, so the dialog cannot show them.

For the format page, I drop the conditional and have the factory return DateFormatOptionsControl instead. That control should cover the same settings without the text lookup that forced the exclusion, though I still need to confirm it lays out correctly in this dialog. Then I register the remaining pages the way the package lists them. These are environment general, data editor general, colors and printing, DB Explorer general, code formatting general and DDL global, each with a folder, caption, help keyword and sort position. I could have added one if per page in CreateOptionPage. A switch over the id strings keeps the mapping easy to read next to the registration list. For the captions I reuse SR.OptionsForm_General, and I take "Colors" and "Printing" from OptionTexts.Get. The DDL page has no help keyword, so I pass null. The code formatting folder is a plain "CodeFormatting" string, which probably needs checking against what the package uses.

The ids must agree in two places. Registration uses ConfigRes.OptionPageDdlGlobal, but the switch matches the literal "DdlGlobal", so I need to confirm that constant's value, or a mismatch falls through to the throw. RegisterOptionPage throws on a duplicate id, and the constructor must still run only once. Each new id therefore has to be distinct from the two existing ones and from each other, even where several pages share the caption "General". The sort orders decide where pages sit within each folder. Output is at 2 and environment general at 1, so general comes first, and the format page keeps -1 within the data editor folder.

The page classes also need work. They currently cast ServiceManager.Options to CodeFormattingOptions, which is not what the dialog runs on, so LoadToControls and ApplyChanges would throw InvalidCastException. They must cast to OptionService instead, and that type needs AutoWidth, the print line flags, StopOnError and the pin-document flags. Making the classes internal fits, since only this factory builds them. Whether each page's settings already exist on OptionService still needs a look.

A test should go through every id the constructor registers and check that CreateOptionPage returns a page for each one without throwing. That catches any drift such as the DDL id mismatch. It should also build the service only once, to confirm there are no duplicate-id exceptions. A second check should open each page with ServiceManager.Options set to an OptionService and call LoadToControls and then ApplyChanges. That run should have no cast failures, and it should confirm that values such as the inverted pin flags round-trip unchanged.